The per-user context object carries only identity details (install id, user IP) and the language, so views and controllers have nowhere per-user to find a theme or to keep values between uses. A user's own theme should be kept, falling back to the app's current theme, and it should be possible to store and fetch arbitrary values by key for each user. Because the object is a struct, changes made through a copy are lost, so it needs to behave as a single shared object.

Right now user_context is a struct holding install id fields, the user IP and an optional language, all of them set-only. Because it is a value type, anything that receives it gets a copy. If I add mutable state such as a theme or a value cache, writes through one holder would never reach the others. So I'm making it a class. That needs a look at any callers that rely on copy semantics or on a default(user_context) instead of null.

For the theme, I keep a nullable override and have the getter fall back to theme.current, so an unset user follows the app-wide theme. The key/value store is a Dictionary<string, object>. fetch<T> returns default when the key is missing or the stored value isn't a T. getOrSet<T> returns a stored T, or else calls create and only stores the result when keep is true. That lets callers compute a throwaway value without caching it. Tests should cover the theme fallback and the override, a type mismatch returning default, and keep=false never storing so that create runs again on the next call.